The trajectory code defines named constants for the sample cap, the time step and various unit conversions, yet much of the flight, bounce and roll code still repeats the raw numbers. The doc comments even warn that changing the sample cap or the time step constant does not affect the loops. Any future tuning therefore has to track down scattered literals, and that is easy to get wrong. Every place that uses one of these values should follow its constant, and simulation output should stay the same as it is today.

Right now SimulateFlight clamps its sample limit with a literal 2000, stamps each sample with `sampleIndex * 0.01`, and passes 0.01 to RungeKuttaStep, even though `MaxSamples` and `TimeStep` exist with those same values. SimulateBounce starts its step at a literal 0.01. Around the class, feet-per-metre appears as 3.2808399, π as 3.141592653589793, metres-per-foot as 0.304799999536704, and degrees-per-radian as 57.295779513082323. SimulateRollStep hard-codes 9.80665 for gravity, and its sample writes use 1.09361 and 0.44704. The spin vector is scaled by an inline `2.0 * Math.PI / 60.0`. The doc comments on `MaxSamples` and `TimeStep` openly admit that the constants are decorative, which is exactly the trap I want to remove.

The cause is plain duplication. The class already uses `Pi`, `MetersPerFoot` and `MetersPerSecondPerMph` in nearby code (CrossSectionArea, the carry and landing-vector lines), and comments refer to `FeetPerMeter` and `YardsPerMeter` by name. The literals just never got swapped out. I will route every occurrence through the existing named constants and won't introduce new ones. If a name such as `GravityMetric`, `DegreesPerRadian` or `RadiansPerSecondPerRpm` turns out to be missing from the class, I will add it alongside the others. I also considered leaving the literals and only improving the comments, but that keeps the trap in place, so I'll rewrite the `MaxSamples` and `TimeStep` doc comments to state plainly that the constants drive the behaviour.

The real risk is bit-level drift. Every replacement must carry exactly the value of the literal it replaces. I need to check the declared values: `MetersPerFoot` against 0.304799999536704 (not 0.3048), `FeetPerMeter` against 3.2808399, `YardsPerMeter` against 1.09361, `MetersPerSecondPerMph` against 0.44704, `GravityMetric` against 9.80665, `DegreesPerRadian` against 57.295779513082323, and `Pi` against 3.141592653589793. `RadiansPerSecondPerRpm` needs a look too. If it is declared as a precomputed literal rather than as 2π/60, the product could differ in the last bit from the inline expression. Floating-point multiplication order also matters. Wherever a replaced literal sat inside a longer product, as in the lift, drag and spin-change formulas, I will keep it in the same position so that evaluation order doesn't change.

Some oddities stay as they are, because this work is meant to be behaviour-neutral. The diameter is still halved and doubled before conversion. In SimulateRollStep, position is scaled by the yards factor and written into fields named `_meters`. That mismatch is worth raising separately. I'll simply drop the comment that explained which constants the numbers equalled, since the names now say it.

The sample-cap edge case is where this matters most. `sampleLimit` is min(sampleCapacity, cap), and CalculateTrajectory sizes the buffer to sampleCapacity, so writes remain in bounds no matter what `MaxSamples` holds. After this change, raising `MaxSamples` really does lift the cap. For `TimeStep`, the flight loop, the RK step and the bounce step now all share one value, so they can't drift apart if someone tunes it.

For tests, I want a golden comparison. A few representative shots (straight, heavy sidespin, nonzero wind and start offsets, one that bounces and rolls) should produce sample arrays, carry and total that match the prior output exactly, not merely within tolerance. A separate test should assert that no trajectory returns more samples than `MaxSamples` and that sample i has time i × `TimeStep`. Together these pin down the link between the constants and the loops.